Three methods in this bunny health class use placeholder local names such as `component`, `vector`, `vector2` and `num`. One is the quiet-kill path that turns off the destroy pop, one is the loud kill that shakes the screen and shoots a bunny, and one is `MakeCopy`. The names don't say what the values are, so the shake-strength math and the copy logic are harder to read and check. I'd like these locals to get descriptive names. Gameplay must stay exactly the same.

In the quiet-kill method, the code deactivates the object and then sets `disablePop` on its `BunniesPopOnDestroy` component, which is held in a local called `component`. In the loud-kill method, it triples `rigidBod.velocity` into `vector` and copies the transform position into `vector2`. It then stores `cameraBound.Delta` of that x in `num`, lerps the shake strength from 0.15 to 0 over `num / 4f`, and passes `vector` plus an upward 5 to `BashMesh.BunnyShoot`. `MakeCopy` instantiates the object and stores the resulting `Health` in `component`, sets its velocity, and returns it. None of this is wrong. The names just hide what each value means, which matters most in the shake formula.

I am going to rename only, with no logic touched. `component` becomes `popOnDestroy` in the quiet kill and `copy` in `MakeCopy`. `vector` becomes `shotVelocity`, `vector2` becomes `position`, and `num` becomes `cameraDelta`. I could also fold `position` into a direct read of `base.transform.position.x`, but keeping the local keeps the change a pure rename. `MakeCopy` also has an earlier local `vector` holding the position. I'll leave it alone because this pass only covers the locals I am renaming. It is probably unused in the lines here, and that still needs a look. I am also keeping the existing `(bool)` truthiness cast on the component.

The locals are method-scoped, so nothing outside this file needs to change. I only need to check that no new name clashes with a field or parameter in its method. For example, `position` must not shadow anything that the shake code relies on. No behaviour changes, so a test would only confirm the same outcomes as before: a quiet kill disables the pop, the loud-kill shake strength and shot velocity are unchanged, and a copy inherits the velocity.